Comparison types cannot be moved between global and local scope: their scope can only be read. There is also no way to delete a single comparison type from the collection. Users editing comparison definitions need both. Any change must be saved to the right settings store, and a move must update both the store it leaves and the store it joins, or the comparison type is lost or duplicated. Filtering comparison types by field type must also follow the renamed "not specified" field data type.

Today `IsGlobal` on cComparisonType is a ReadOnly property over `_comparisonGlobal`, so a comparison type's scope is fixed once it is built. The instance `NeedsSave` flag probably routes to the parent collection's dirty flag for the scope the type currently has. So a scope setter has to mark `NeedsSave` while `_comparisonGlobal` still holds the old value, then assign the new value and mark it again. That dirties both the store the type leaves and the store it joins. Marking only once would save one side and leave a stale or missing entry in the other file. If the value does not change, the same scope is marked twice, which is harmless.

cComparisonTypes has no removal either. I'm adding a `Remove` that takes the item out of the underlying list and then sets `NeedsSave(ComparisonType.IsGlobal)`, so only the affected store is rewritten. Separately, the field-type filter still compares against `fieldDataTypes.Unknown`. The enum value appears to now be `NotSpecified`, so the test that skips the applies-to check has to use it, and I still need to check other uses of the old name. Tests should pin three things: flipping `IsGlobal` leaves both the global and local save flags set, removing a type sets only its own scope's flag, and a field whose type is `NotSpecified` gets every comparison type that its name list allows.